The typed DataSet classes use meaningless local names such as handler1, diary1, value, text, or a variable named after its own class. In dsDiary's constructors and Clone this makes the code harder to read and out of step with the other datasets. I want descriptive, consistent local names across all of them, with no change in behaviour, so these classes read uniformly and are easier to maintain.

In dsDiary both constructors build a CollectionChangeEventHandler bound to SchemaChanged. They store it in a local called handler1 and attach it to base.Tables.CollectionChanged and base.Relations.CollectionChanged. The serialization constructor does this only after GetSerializationData has run. Clone casts base.Clone() to dsDiary, stores the result in diary1, calls InitVars on it and returns it. None of this is wrong. The names simply say nothing about what the variables hold. The sibling datasets (dsPeople, dsCases, dsPaymentAgreements, dsLetters, dsMailMerge, dsPossessionHistory) use other poor names, such as value, text, or a local named after its own type, and they are getting the same treatment.

I'll rename the handler local to schemaChangedHandler in both constructors and the clone local to cln, matching the names used across the other dataset classes. This is a pure rename. The order of operations stays as it is: subscribing after loading, and calling InitVars on the clone before returning it. I don't see value in larger restructuring, such as moving the subscription into a shared helper, in a change meant only for readability. No new test is needed. The existing behaviour worth pinning is that a cloned dsDiary has its table fields bound by InitVars, and that schema-change handlers are wired after deserialization, and both stay unchanged.